When a part is placed on a connector that the ship's specification does not name, it hangs there unattached. Saving the ship should leave such parts out, yet the live stats still need to count them. Today there is no way to ask for a save that includes unattached parts. Parts dropped onto free connectors should be saved only when that is asked for.

The current test loads a specification into a ModelSegment root and checks that SaveSpecification returns the same core. It also checks that the root has six connectors and that Connector_R_Wing is empty. It never checks what happens after a part is put on that empty connector. I want to pin down two things. First, after SetConnectorPrefab puts "OB1_R_Wing" on the right-wing connector and the engine steps, the segment there is an R_Wing, yet the default save still matches the expected core because the part is unattached. Second, a save that includes unattached parts lists the part under Connector_R_Wing with model "OB1_R_Wing".

For that, SaveSpecification probably needs an optional attachedOnly parameter. It defaults to true so that existing callers keep their behaviour, and the stats code calls it with false. That seems better than a second method that would mostly copy the save walk. I still need to check how "attached" is decided for nested segments, and whether the stats code currently calls SaveSpecification at all. I'll also add a short header comment summarising what the test class covers.